The pause menu that beside the hero shows their perks and costume has nowhere that shows the hero's attributes. A drug node's effect on the hero therefore can't be seen. The pause state should list the hero's max HP, defense multiplier, weapon multiplier and critical rate, with values refreshed whenever the game pauses, so drug effects become visible.

The pause state is built by hand. Today it gets a PerkIconGroup, an AttributeTrans and a PerkPreviewTrans as empty RectTransforms, plus the perk widgets borrowed from the HUD. Nothing fills AttributeTrans, so the slot meant for attributes stays blank. I'll add an AttributeView child under the state, built inactive so it isn't awake before it is wired up. I give it AttributeTrans as its RendererContainer and point it at four StaticDataAttribute assets, loaded by key: MaxHp, MultiplierDefense, MultiplierWeapon and CriticalRate. I also give it an AttributeViewItem renderer made from the existing prefab, with a CanvasGroup and the filled component added. Only then do I activate it.

Reusing the game's AttributeView is better than drawing my own text, because its refresh on pause probably already reads the hero's live values. I need to confirm that Resources.Load finds all four assets; a missing one would come back null. A test should start the new Drug debug node, pause, and check that four items appear with values that reflect the drug.